Inviting a patient for remote programming can fail or misbehave after the phone number check or token generation completes. The flow resumes on a background thread and then touches view-model state such as ErrorMessage and calls Model.OnPatientInvited. The invite flow should stay on the UI context throughout, so that error messages and the invited-patient update reach the UI reliably.

The invite command builds phoneNumberWithCountryCode from PatientCountryCode and PatientPhoneNumber. It awaits ValidatePhoneNumberAsync, then GenerateRemoteProgrammingInviteTokenAsync, then SendTokenSmsAsync, and then calls Model.OnPatientInvited. Every one of these awaits uses ConfigureAwait(false), and so does the await on _tokenGenerationService.GetPhoneInfoAsync inside ValidatePhoneNumberAsync. After the first such await, the rest of the method probably runs on a thread-pool thread. Yet this is view-model code: the validation sets ErrorMessage, and OnPatientInvited most likely drives bound state. Raising property changes or updating the model off the dispatcher can throw, or can silently fail to refresh the UI.

The fix I want is to drop ConfigureAwait(false) from these awaits so the continuations return to the captured UI context. I prefer this to sprinkling dispatcher marshalling around individual property writes, because the whole method is UI-facing and the service calls are already async. I should check the await chains inside GenerateRemoteProgrammingInviteTokenAsync and SendTokenSmsAsync for the same pattern, since those methods could also touch view-model state. A test should run the command under a single-threaded synchronization context and assert two things: that ErrorMessage is set for a null phone info, and that OnPatientInvited runs on that context after a non-empty token.